When play passes to a new first player, the screen turns to whoever acts next. The turn-order sidebar does not move to show the new first player, though. It should reorder whenever focus shifts to a new first player, so the order on screen matches the game.

Today DisplayFocusPlayerCommand.Show does three things. It turns the view to the next player, showing HotSeatBlend on a shared device. It then calls TurnOrderController.UpdateInfos and ScoringController.UpdateAvailableScoring, and returns Resolved() right away. UpdateInfos probably only refreshes the values in the sidebar and does not reorder its entries. So when the first player changes between rounds, the sidebar keeps the old seat order. The test that expects PlayerOrder[0] to rotate by round would then be checking data the screen never reflects.

I will keep UpdateInfos and the scoring refresh, and return the promise from TurnOrderController.UpdateTurnOrder in place of Resolved(). That way the command finishes only after the sidebar has moved. Firing the reorder without waiting would let later display commands run during the animation. I still need to check that UpdateTurnOrder resolves at once when the order is unchanged. Otherwise every focus change would stall. I also need to check its timing against the hot-seat curtain. A test should start an AI game, let a round pass, and assert that the sidebar order matches game.PlayerOrder.